When a "dortebex3d" entry is selected in the database view, its quick-info panel shows a kinematics file selector. That is an editor, not a summary. The panel should instead show the entry's data as a quick chart listing its points (for example Head, Hip, Toe). Viewing the entry must leave its XML unchanged.

GetTypeName looks up an editor name in the category tables, falls back on _templateEasy, then on _wizardData (skipped for "database-info"), then on _default. It always prefixes _namespace. So every editor has to live in the Controls namespace. The chart I want for "dortebex3d" is in com.taldaza.Drawing, so with the prefix always applied it can't be reached. I could wrap it in a thin Controls type, but that adds a class whose only job is to satisfy the lookup. A simpler rule is to treat a name with no dot as short and prefix it, and to pass a dotted name through as a full type name. The existing short names have no dots, so they resolve as before. The _default fallback also follows the same rule. I'll update the doc comment to describe this convention.

The database-info entry for "dortebex3d" changes to "com.taldaza.Drawing.ChartQuick". Whatever turns this name into a type probably needs a look, since the type now lives in another namespace and may be in another assembly. The test should select the dortebex3d node and check three things. The grpInfo control is a ChartQuick bound to the entry. Its tree lists Head, Hip and Toe. The entry's OuterXml is unchanged afterwards.